The outpatient traditional-medicine (YHCT) case-sheet screen is not usable like its sibling case sheets. Its designer relies on event handlers and members the class does not provide. It does not load or save the traditional-medicine part of the record: history, the four examinations, diagnosis and treatment. A saved sheet does not come back with what was typed. The screen should let doctors pick diagnoses from the ICD-10 catalogue, show BMI from weight and height, and save and reload the whole sheet. Save failures should be reported. The shared case-sheet test should cover this screen too.

Right now the partial class that fills in the members this screen's designer and code expect holds only its constructor and a text-change forwarder. The screen uses buttons and boxes for main and secondary diagnoses on admission and discharge, in both modern and traditional medicine. It also has a weight box next to a BMI box and a long block of four-examinations and treatment fields. The handlers behind those controls and the loading and saving of the traditional-medicine data are probably missing. Because of that, the screen cannot take part in the shared save-show-print test the other case sheets run.

The traditional-medicine part does not belong on `mMedicalRecord_BenhAn`. It has its own record, `MedicalRecord_KhamBenh_YHocCoTruyen`, keyed by `MedicalRecordID`, and its model is gaining string properties for the history, the examinations, the diagnosis and the treatment. So I keep a protected instance of it on the screen and hook into the background worker. After `base.bwAsync_Worker` runs, on GetData I fetch the row for the current `MedicalRecordID`. If there is none, I start a fresh one carrying that ID. On Save I write it only when `LastErrorMessage` is still empty, which means the base save went through. I update when the ID is above zero, otherwise I insert and store the returned ID, so a second save on the same open screen updates instead of inserting again. A result of zero or less sets the message "Lỗi lưu bệnh án !".

On completion, after the base handler, GetData copies the case-sheet and traditional-medicine values into the fields the save reads. `LyDoVaoVien` goes into both the history box and the summary box, `QuaTrinhBenhLy` into `txtBenhSu`, and so on through vitals, organ examinations, diagnoses, film counts and the summary date. On Save, if an error message is set, I show it as a toast and re-enable `btnSave` so the doctor can retry. I follow the sibling screens' worker pattern on purpose, because it keeps this screen behaving like the rest. A separate load path would drift from how the base class sequences work.

The diagnosis pickers are repetitive, so I route them through two helpers. One opens the ICD-10 selector and writes the code and name into a pair of boxes. It does nothing when `IsChoPhepSuaHoSo` is false, so a locked record can't be changed this way. The other opens the multi-select secondary-diagnosis form seeded with the current codes and names. It joins the picks with "|" and hands them to a callback that stores them on the case sheet. For the modern-medicine admission and discharge boxes, the callback writes the `ChanTalmefen_KemTheo*` and `ChanTalmefenRaVien_KemTheo*` pairs. The box shows the formatted text.

A handful of boxes simply forward TextChanged to `ConTrol_TextChanged`, so edits mark the sheet dirty. The weight box also recomputes BMI from weight and height before forwarding. I should check whether height changes need the same recalculation, and whether the designer wires anything I haven't named.

For tests, I add this screen to `CaseSheetSavesShowsAndPrintsWhatWasTyped`. Its admission-reason and history boxes are named differently, so the test takes those names as parameters, with defaults for the other screens. The test should confirm several things: typing a reason and history and saving disables Save once the worker is idle; reopening shows both values; and the printed sheet contains the reason. That exercises the new load path, the save path through the traditional-medicine record, and the completion handler together.